The ride test checks that a finished ride's activity uploads and counts in the rider's statistics, but nothing checks the summary a rider sees after the ride. That screen could show a wrong title, distance, time or power and every test would still pass. I want this test to go one step further. After the upload, it should show the activity summary from its shipped view, the way the route training screen shows it, and check the values against what was ridden. I also want this suite to drop the route catalog search case, since it no longer belongs among these ride tests.

Today `AFinishedRidesActivityIsUploadedAndCountsInTheRidersStatistics` signs Ben in and drives a rig ride on a `RouteDetail` for "Lakeside Loop" until `RouteTraining.Time` passes 31. It finishes the training, awaits `UploadMainActivityTask`, and calls `orchestrator.EndTraining()` right away. It then asserts the upload state, the server log line and the ride count. The activity and the training session exist in memory at that point, yet nothing renders the summary from them. Next to it, `ARouteSearchWithATagAndASortGivesTheSeededRoutesInOrder` exercises `IRouteManager` search. That isn't part of riding, so I'm dropping it here, along with the usings only it needed: `Sydenor.Backend.Route`, `Route.Model`, `Route.Search.Model`, `Sort` and the `RouteQuery` alias.

To cover the summary, I'll hoist the `RouteDetail` into a local so the ride and the summary share the same route. After the upload assertions I'll build a `UIRig` from the shipped `ActivitySummaryScreen.uxml`, read from `VisualTreeAsset.ViewsFolder` under "Screens". Loading the real markup matters. A hand-built tree would only test itself, while the shipped view catches renamed elements. I'll create the screen through `UitkScreensManager.Instance.InstantiateScreen`. Then I'll set a `RouteActivitySummaryViewModel` from `upload.MainActivity`, the ride's `CareerSession`, the route, and an empty `ActivitySummaryRouteSegmentsViewModel`, with the last two arguments null. I'll push it on `Screens` and let `UIRig.Frames(3)` run. Passing nulls and no segments keeps the test on the main values rather than on segment or other optional content. If the view model dereferences either null, I'll find out quickly.

The order of teardown matters. I'm moving `orchestrator.EndTraining()` to after the frames have run. The view model and screen probably read from the live training session and main rider while they bind, and ending the training first could leave them reading torn-down state. The assertions read `ride.RouteTraining.MainRider.RouteDistance`, so the rider has to stay reachable. I should still check whether ending the training later affects the upload assertions, but those run before the screen is built anyway.

The checks need care with formatting. The title should read "LAKESIDE LOOP", since the screen probably upper-cases the route name. For distance, I first assert the rider covered more than 100 m, so the check isn't trivially zero. Thirty-odd seconds stays well under a kilometre, so the unit label should be "m". The value should match `RouteDistance` within 0.5, which allows for rounding to whole metres. For time, I split the label on ':' and take the last two parts as minutes and seconds, so it works whether or not an hours part is shown. The loop runs until time reaches 31, and an activity needs 30 seconds, so the value belongs in 30 to 33, with a little room for the last tick and rounding. For power, the power-zones primary value should read "180" with unit "W". I'm relying on the rig riding at a steady power that produces that figure, and I should confirm it before leaning on the exact number.

This also needs new usings for IO, generic collections, the summary model, route segments, the screen system, the UI Toolkit namespaces and `UnityEngine.UIElements`. I'll rename the test to say it also shows on the summary and widen the class summary comment to match. I'll add a short comment on the 30-second rule, since that rule is why the loop runs past 31.

What the test should pin down is that real uploaded data, passed through the real view model into the shipped markup, yields the right title, distance and unit, duration and power. Element names like "ActivityTitle", "MainValues", "Distance", "Time" and "PowerZones" become part of the contract, so a renamed element in the view breaks this test.